Music tracks currently come back from ManagedAudio like any other sound and are grouped with sound effects. That means music volume cannot be controlled separately from effects. Level, battle and menu music should be treated as music, apart from everything else.

GameMusic fetches its level and battle tracks with ManagedAudio.GetClip. That call loads the AudioClip by name and wraps it in the shared ManagedClip from ManagedClip.CreateClip. Nothing distinguishes a music track from an effect, so everything stays in "sfx". MenuMusic and Music fetch their tracks the same way. The fix is a separate entry point, GetMusic. It takes the same shared clip and also adds it to the "music" channel via Channels.GetChannel("music").Add. I prefer this to giving GetClip a channel parameter, because callers that want effects shouldn't have to change.

Every music caller has to switch, so I'm changing GameMusic, MenuMusic and both call sites in Music. GameMusic still wraps each clip in PlayLooping and casts the result to AudioSource. A clip also used as an effect would probably become music for every play, because the ManagedClip is shared. GetMusic may run repeatedly, for example on every track change in Music. Whether adding the same clip twice is harmless needs a look at Channels. A test should check that a clip from GetMusic belongs to "music" and one from GetClip does not.